The game tests that throw a wrong first dart crash for some question keys. When every section can start some finish for the key, there is no wrong first dart to pick, so the helper fails. The tests should still run a miss for any key the game picks.

Both tests throw a miss with Wrong(darts, key, new string[0]), which asks for a section that no finish takes as its first dart. Wrong picks it with First, so when every section can open some finish, which is likely with three darts, it throws instead of returning. The key comes from Game.currQKey, so the test can't avoid such keys. Skipping them would leave those keys with no miss coverage. I'd rather walk the key's first finish: throw its right darts until I reach a position where some section is wrong, then throw that section. For this, Wrong returns null rather than throwing, and the new helper reports how many right darts it threw first.

Those right darts probably each play "success". So the later count of success sounds has to be before + darts, not darts alone. The checks after the miss stay the same: the last sound is "failure", CurrTurn is back to 0, and currQKey is unchanged. The loop relies on some later position in the finish having a wrong section. That probably holds by the final dart, but I want to confirm it. The other test's q == 0 branch only needs the miss and can ignore the count.